Text labels can only be placed top-left, centered, or top-right. Any other location, including a new top-center anchor used by buttons and images, draws the label at the window origin. Labels need a top-center placement too, so text can sit horizontally centered under a given point with its top edge at that point.

The text draw routine turns the fractional pos into pixels of screen.WindowRect. It then offsets by textsize from spriteFont.MeasureString, based on location. TopLeft uses no offset, Center subtracts half the width and half the height, and TopRight subtracts the full width. Any location that falls through the switch keeps x and y at 0, so a TopCenter label lands in the corner. The enum is gaining TopCenter, and the image and button controls handle it, so text should match.

I'll add a TopCenter case next to TopRight. It keeps the same y, the raw top edge, and subtracts (int)(0.5f * textsize.X) from x, the same way Center does. I'm not handling Down here. It still falls to 0,0, as the comment says. I'll also update the comment's worked example: 100x20 text at pixel 640,360 starts at 590,360. A test should check that exact origin, and that TopLeft, Center and TopRight are unchanged.